Folder conversion breaks when a source file or the destination folder has spaces in its path, because the tool gets a split path. Audio/video folder conversion should also use the options and extension chosen in the AV settings dialog, so files convert as the user picked.

In the PDF branch the argument string joins " -i " with sourceFile and " -o " with outputFileName, with no quotes. outputFileName is built from textboxDestinationFolder.Text and the source file's name, so a space anywhere in either path splits the argument, and the tool sees the wrong input and output. I will wrap both paths in double quotes. The leading switches, -r, -q and -m, stay as they are, and frmPdfSettings' parameters still go in front of them. A path that itself contains a double quote would still break, but I am leaving that out of scope.

In the AV branch, conversionParams reads avsettingsWindow.avconversionParametersFrmListBox. The AVSettings dialog now puts its "options,extension" result in avconversionParameters. That field holds the stored value and is replaced with the user's choice on OK. So I will read that field instead. The later split at the first comma still works unchanged. I still need to check for any other place that reads the old name. For tests, I want a PDF conversion of a source folder and a destination folder whose names contain spaces, and an AV conversion that uses the chosen value, such as "-ab 128k,mp3".